The EFUSE/OTP programming routine always returns 0, even when programming a word fails or the vendor commands that enable and disable the programming voltage fail. Callers cannot tell that the fuse write went wrong. The routine should report a nonzero status whenever any of these steps fails.

Right now the routine sends vendor command 0x3 with 0x7f to enable programming and sleeps 10 ms. It then writes words in order from location 0 and stops at the first failure, which leaves a programming status in progStatus. Afterwards it sends the disable command, closes calvolorConnection, and returns 0 without looking at any of those results. ftStatus is also overwritten by the disable command, so the enable result is lost unless I store it in its own variable first.

I want to keep the cleanup exactly as it is. The disable command and Close still run on every path, and the status checks come only after them, so I am not adding early returns inside the write loop. I check progStatus first because a failed word write is the most useful thing to report. Then I check the enable status, then the disable status. Each value is cast to byte the same way the return type already expects. One thing still needs a look: whether the FT260PROG and FT_STATUS codes overlap once cast to byte. If they do, the caller cannot tell which step failed. A test should make each of the three steps fail in turn and confirm that the routine returns nonzero and that the connection is still closed.